In C1SuperErrorProvider, the private flag that InvertAntiphase toggles has a name that suggests it controls which error icon is shown. What it actually tracks is the antiphase blinking state. The misleading name makes the blinking logic harder to follow and maintain. The field should be renamed to say what it holds, with no change in behavior.

Right now InvertAntiphase flips a private bool called _iconFlipFlop and returns the new value. The name points to icon selection, but the method is about antiphase. It sits next to _antiphased and _blinkingOn, which drive the blinking. A reader trying to see how antiphased blinking alternates has to work out that this "icon" flag is really the antiphase toggle. I'll rename it _antiphaseFlipFlop so it matches the method and the neighboring _antiphased field. I'm renaming rather than adding a comment because the name is what shows up at every use.

This is a rename only. The field is private, defaults to false, and the toggle-and-return expression stays the same, so callers of InvertAntiphase see the same sequence of values. I still need to search the class for any other reference to the old name so the build stays clean. No new test is needed. Existing blinking behavior should stay as it is, with InvertAntiphase still alternating true and false starting from true.